The generated controller files for the Users community module carry many using directives that nothing references. One file also imports Vortal namespaces, including translator entities from Vortal rather than from Fenlalio. These leftovers clutter the code, cause warnings, and tie the module to assemblies it shouldn't need. The imports should list only what each file uses, with translator entities coming from Fenlalio.

This file imports DateHelpers, Entities.Enumerates, the MvcBase XmlAndJson helpers, the calendar widgets namespace and Vortal.ReferenceData.Mvc.Views.Elements. As far as I can tell, nothing in it uses any of them. It also pulls translator entities from Vortal.Translator.Entities, while some other generated controllers in the module take translator types from the Fenlalio.Translator namespaces. So I'll drop the unused imports and point the translator import at Fenlalio.Translator.Entities, which keeps the Vortal dependency out of the module. I'm editing the usings directly instead of adding aliases or keeping both translator imports. Keeping both would risk ambiguous type names, and aliases would only hide the stale reference.

The risk is an import that some type or extension method does in fact rely on. Extension methods are the easy ones to miss, so I need to check any that might resolve through DateHelpers or XmlAndJson. I also need to confirm that every entity used from the old translator namespace exists under Fenlalio.Translator.Entities with the same name. The sibling generated controllers get the same cleanup. One of them also changes MVCControllerBase.AREA_NAME to the unqualified AREA_NAME, and I still need to check that the name resolves there. The main test is that the project builds cleanly. Beyond that, the pages these controllers serve should still render and handle their actions as before.